The "take snapshot" button on the image-selection form leaks memory and can fail outright. Every snapshot leaves the previous preview and thumbnail images alive. A failed save leaves the output file open and the captured bitmap undisposed, so the file stays locked. On systems that refuse the process working-set adjustment made at the start of the click, the capture never runs. Repeated snapshots should not pile up images, a failed save should release the file, and the capture should still work where that adjustment is rejected.

In Button2_Click the first thing that happens is setting Process.GetCurrentProcess().MinWorkingSet to new IntPtr(5). That assignment sits before the outer try, so if the platform rejects it with a Win32Exception, nothing in the handler catches it and the snapshot is never taken. Deleting the call would also give up the trim on systems that accept it. Moving it inside the outer try is no better, because that catch swallows everything and the capture would be dropped without a word. So I wrap only this call in its own try that catches Win32Exception and ignores it. Trimming stays where the platform allows it, and anything unexpected is still not hidden.

Each capture assigns new thumbnails to VSelectImage and PictureBox1.Image and never disposes the old ones, so their GDI handles build up until finalization. I dispose each one just before it is replaced, with a null check for the first press. Only the images this form created are released. Whatever VSelectImage holds after the last press is still handed to the caller. The caller now disposes the form, and I still need to check that this does not release that last thumbnail too.

In the inner catch, a failure after File.Create leaves Stream1 open and Bitmap1 alive. I close and dispose both, with null checks, before showing the message, so the JPEG path can be written again. Tests should cover several snapshots in a row without handle growth, a save that fails midway and still leaves the file deletable, and a capture that completes when setting the working set throws.